Code that works with ColumnDefiner has no named values for two of its settings. The bit of AllowEntryDef that means a field is entered in the WBS (BoQ) view has no name, and the list kinds stored in ListBox have none either. Callers have to use bare numbers, which are easy to get wrong. Named, documented values are wanted.

Today AllowEntryDef is a bit field. The meanings 1 for minutes, 2 for nomenclatures and 4 for no propagation are known, but the BoQ view bit, 8, has no symbol. The EntryCondition flag for an empty column, 16, is being added next to the other common enums. In the same way, the kind of list in ColumnDefiner.ListBox is numbered 1 to 5 by the field manager with no names: 1 is a plain list (ListBoxData), and 2 to 5 are the kinds of a kind sheet shown with their names. I add a small Flags enum holding only the BoqView bit, so it can be combined with the others. I also add a plain enum for the list kinds, with values matching the numbers the field manager writes, so stored data stays the same.

The values must not move. A test should check that BoqView equals 8, and that Clb through StructuredListKindsParentId equal 1 through 5. Any places in the code that still compare against bare 8 or 1–5 probably need to be switched over, and that still needs a look.